Clean up NormalizeList, which calls ToString() on values that are already strings before trimming them: the input text and each entry of items and uniqueItems. The extra calls add noise and hide intent. The method's output should stay exactly the same.

NormalizeList trims its input with text.ToString().Trim(). Later, in two loops, it trims each entry the same way, once from items and once from uniqueItems. Since text is declared as a string, calling ToString() on it just returns the same instance. The array entries are used as strings wherever they are assigned, and calling Trim() on them directly relies on that too. So ToString() adds nothing but clutter and makes a reader wonder whether some other type is involved. I'll drop it in all three places and keep Trim() as is.

Behaviour should not change. A null text or a null entry already throws a NullReferenceException on ToString(), and it will throw the same way on Trim(), so null handling is no different. I should confirm that items and uniqueItems are string arrays. If either were object-typed, removing ToString() would stop it compiling. Existing tests on trimming, deduplication and skipping empty entries should pass unchanged.